Linked portal stones give no visual sign of their state. A player can't tell whether a stone is unlinked, waiting to be paired, or already connected. Each stone should show exactly one of three visuals: connected, unconnected or pending. The visual should change the moment linking starts or finishes.

Today, linking stores the pairing in the ZDO, including "bpp_portal_id" and the linked portal ids, and reports "Stones linked". Nothing on the stone itself reflects that state. I plan to give the portal component three GameObject slots, m_visualConnected, m_visualUnconnected and m_visualPending. One method will activate exactly one of them from the current link state. I will call it wherever the state changes rather than polling it each frame. The tests drive GameWorld.Use directly and probably never tick the world, so the visuals must be correct as soon as Use returns.

There are edge cases. Most stones, including b in this test, have no visuals assigned, so every slot must tolerate null. Shift-using a stone that is already linked starts a fresh pending link, so that stone shows pending, not connected. Completing the link on the second stone must also refresh the first stone, not only the one being used. The test should cover exactly this: a shows only pending after the first shift-use, then only connected after b's, and the existing ZDO and linked-id assertions still hold.